Decoding a signed file from disk goes wrong when the PKCS#7 uses BER indefinite lengths. After an indefinite content info, the blocks that follow are misread, and an indefinite OCSP block yields only its first response. Both should decode fully, with every OCSP response returned.

In the file-based decoder, the embedded content is streamed out in a do/while loop until flen reaches zero. When the content info was opened with indefinite-length headers, their end-of-contents markers are still in the stream after that loop. The next read, which should reach the certificates, probably lands on those zeros instead. idsd is an unclear name, but it seems to count the indefinite headers opened on the way in. So I will consume one DecodeFileBuffer item per idsd after the content loop. When everything uses definite lengths, idsd should be zero and nothing changes.

The OCSP branch for SizeBuffer == 0 decodes a single item, wraps it with EncodeItem(0x30, …) and appends it to Ocsps, so any further responses are lost. I will wrap that in a loop that keeps reading until an empty item marks the end, and the break will then leave only that inner loop. The in-memory decoder and the signer-info lists get related hardening alongside this.

A test should cover two cases. One is a 128-byte content, whose length takes the long form 81 80. The other is a rewritten BER envelope with an indefinite content info and an indefinite OCSP block holding two responses. For each, the test should check the extracted content, the signer certificate and state, and an OCSP count of 0 for the first and 2 for the second.